Printing a care plan fails for a client who has no hearing or vision limitations recorded. When the service reply leaves those limitation lists out, the print comes back as an empty PDF with no error shown. Such clients should still get a full care plan, with the limitation cells simply left blank.

In the care plan print, the hearing and vision rows loop over treatmentData.limitationForEarsBOList and eyesLimitationsBOList using .Length, and neither list is checked for null first. That method has no catch of its own. When the reply leaves a list out, the NullReferenceException goes up to the catch in clientsCarePlan, which returns an empty stream, so the whole document is lost because of one missing cell. I am guarding the loop bound with ?.Length ?? 0. With a null list the loop does not run, limitationStr stays empty, and the cell is blank. The other option is a try/catch around each row, but that would hide real faults, and it would still be unclear what to print. A null list really does mean "none". The loop body indexes the list again, but that is only reached when the list is non-null, so the guard on the bound is enough.

The test seeds Ann Lee without those lists. It sets the fields the constructor reads on Date_Shifts, such as the care plan type and the client's date of birth, and the agency logo. It builds Print_CarePlan(0) on the UI thread, takes the stream that clientsCarePlan returns, and asserts that the extracted text contains "Functional Limitations". If the text is there, the print completed and was not cut short into an empty result.